The localization test builds its own throwaway "LoginLabel" object, so it only proves that a hand-made label relabels itself. Nothing checks that the labels the game scene actually ships with are localized. I want the test to check real labels in the hosted scene: the level selector's episode names and the main menu's free-banana text. They should show their raw terms when the chosen language has no file, take the language's font and scaled size, and switch to the English wording once English is chosen.

Today the test switches to Turkish, for which there is no file. It then creates a GameObject with a Text of font size 50, attaches LocalizationHelper and a PanUILocalize with the term "Login", and steps the engine. It asserts the text shows "Login", the size drops to 46 and the font becomes QuadaLia.MoonBold. After switching to en-US it expects "Log in". This covers the components, but not the scene: the game host never puts localized terms on its own Text objects, so a broken wiring there would go unnoticed.

I'll put the components on the scene's labels in the game host through a small helper that adds LocalizationHelper and PanUILocalize with a given term. The episode items get "Episode_" plus the episode number, or "Episode_Infinite" for the infinite run. The main menu's FreeBananaText gets "FREE_BANANAS". The test then finds the River EpisodeItem among all EpisodeItems in the scene and takes its Name, and reads FreeBananaText from the UiController. With Turkish, each shows its term as-is. River's size should be 14 * 92 / 100, which assumes the scene's default size of 14 is scaled to 92 percent. I should confirm that default in the scene setup. The font should be MoonBold.

After switching to en-US, the test should pin "River" and "Free bananas", which the English file probably holds. It should also pin the saved preference. Two smaller points: the test no longer needs the Helpers import, and it needs an alias for UnityEngine.Object so that FindObjectsOfType is not ambiguous with System.Object.